In the scaled table editor, moving a point's X can lose the point when the new position is rejected: the point is removed and never restored. Deleting the last point when only two remain can also break the table. Failed edits should leave the table unchanged.

When a point's X changes and the table has more than two points, the code removes the point at idx and then calls AddScaledTablePoint with newX and newY. It ignores that call's result. If the add fails, probably because newX collides with an existing X or falls outside an allowed range, the point has already been removed and the table silently shrinks. I'll capture oldX before removing it. If the add returns false, I'll put a LinTable.LinPoint back at oldX with newY and return false, so the caller sees the edit rejected. newY equals the current Y, so this restores the original point. Putting it back at its old X should succeed, but I still need to check that Add keeps the points sorted.

In the delete path, removing the last index resets VesselH to the second-to-last X. With two points or fewer, the table would drop below its minimum, so I'll return early. Tests should cover a rejected move keeping the count and values unchanged, and a delete of the last point on a two-point table doing nothing.